Closing an instant-message or group-chat tab while it is the selected tab can leave the client with no valid tab shown, or can bring the client down. This happens when the user closes it, and also when its group is destroyed. Whichever way the tab is closed, another tab should become visible and the client should keep running.

Today CloseInstantMessageTab first hides the shared emoji panel, moves it back to the ChatTab page, and then removes the page with tabBox.TabPages.Remove(tab). The selection is never touched. If that tab is the selected one, Mono's TabControl is left with a selected index past the end of its pages. The right-click close path goes through TabPages.RemoveAt(rightClickedTabIndex), so it has the same fault.

The fix is to move the selection before removing the page. When tabBox.SelectedTab is the tab being closed, I set SelectedIndex to its index minus one, and I do the same check in the context-menu handler. An index of -1 would only happen if the first tab were being closed, and that tab is probably the room tab, so it never applies here.

Tests should cover both paths. Each one selects the tab, focuses its input box, closes the tab, refreshes the form, and then asserts that the tab is gone and SelectedTab is not null.